Test code changes individual site settings by writing the same raw SQL UPDATE against the Settings table over and over, in the tree, search and on-demand tests and in the reset logic. That makes the tests noisy and easy to get wrong. I want one short, readable way to set a named setting to a value, used everywhere the tests change a setting.

Today each test that needs a non-default setting calls Site.Execute with a hand-written "UPDATE Settings SET Value = @value WHERE Name = @name" and passes the name and value. Site.Reset does the same in its loop over name/value pairs. In TreeTests, the PassiveNode case goes further: it puts the literal 'True' straight into the SQL with no parameters, so it differs from the other call sites. I'll add a shared Setting(name, value) on Site that wraps that parameterized UPDATE. Reset's loop will call it, and every test call site will switch to it, including the PassiveNode one, which becomes Setting("PassiveNode", "True").

I'm keeping it as a thin wrapper over Execute rather than making Reset take more arguments. Some tests change a setting in the middle of a test, after pages have already loaded, so Reset alone doesn't fit. The UPDATE only touches rows that already exist, so a misspelled name still changes nothing without any error. That behavior stays the same. While I'm in PermalinksSelectTheFolderOrTheRoot, I'll also fold the folder declaration into its assignment. The existing assertions already cover the behavior, so no new test is needed.